When a custom server is configured, the connection checks still decide "online" by reaching an outside public site. On a closed network that site is unreachable even though the configured server works, so the checks give a false result. With a server set, they should test that server instead.

Today both connectivity checks look only at a public site. One resolves its host through DNS and treats a successful lookup as being online. The other, verificarConnexaoInternet, opens an HTTPS request to it. Neither looks at FeEndpoints.Servidor, even though every endpoint is rewritten onto that host once it is set. On a network that reaches the configured server but not the wider internet, the checks fail while real calls would succeed. The reverse can also happen: the checks pass while the server is down.

I'll add a static helper next to the URL rewriting in FeEndpoints. It parses Servidor as a Uri and tries a TCP connection to its host and port, bounded by five seconds. It returns false on timeout or on any exception, such as a malformed Servidor. Both checks call it first whenever Servidor is non-empty. I'm choosing a plain socket connect over an HTTP request because the configured server may not answer a GET at its root. A TCP connect answers the question these checks ask: does the host take a connection. Uri supplies the scheme's default port when none is given, so a bare https address still gets a port.

Tests should pin down three cases. An empty Servidor keeps the old behaviour. An unreachable or unparsable Servidor returns false. A listening local port returns true.